The SCP connect and persistence-database download steps in PowerScalePerformanceCollector can hang far past their intended timeouts when the remote host stalls. The collector should give up when each timeout fires, so one unresponsive cluster cannot block collection indefinitely.

Right now the connect is wrapped in Task.Run with connectCts, which is set to cancel after 30 seconds, and the download of /ifs/.ifsvar/modules/stats/persistence.db is wrapped in Task.Run with downloadCts. A token passed to Task.Run only stops the delegate from starting. Once scpClient.Connect() or scpClient.Download() is running, cancelling the token does nothing, because those calls are synchronous and never check it. So the await keeps waiting on the blocked call, and the catch blocks for OperationCanceledException are probably never reached on a real stall.

Chaining WaitAsync with the same token makes the await itself cancellable. When the token fires, it throws OperationCanceledException into the existing catch blocks, and no other code has to change. The catch here keys on OperationCanceledException, which WaitAsync throws as TaskCanceledException, so it still matches. The edge case is that the background thread keeps running, stuck in Connect or Download. The client and file stream are probably disposed after the catch, which should unblock it, but that cleanup still needs a look. A test should simulate a Connect or Download that blocks and check that the method returns through the timeout path once the token cancels.